The status bar's message call labels its error flag `error`, which reads ambiguously next to other parameters and call sites. The flag should carry a clearer name so it is obvious that it is a boolean marking a message as an error. Callers that pass it by name should keep working once the rename lands.

In the suppression-removal callback, PWStatusBar.ShowMessage gets called twice with a named `error:` argument. The first call reports a failure or "nothing to remove" and passes true when `ret` is null or `ret.ok` is false. The second reports how many rules were removed and passes false. I'm renaming the ShowMessage parameter to `isError`, which makes it plainly a boolean condition and not an error object or message. Once the parameter is renamed, every caller that uses the named form breaks at compile time. So I update these two calls to `isError:` and leave their values unchanged.

I prefer a rename over adding an overload that keeps both names: two overloads would be ambiguous for positional calls and would just keep the old confusing name alive. Other files that call ShowMessage with `error:` also need to change, and the compiler will point every one of them out. Behaviour doesn't change, so building the project is the main check. Beyond that, a test could confirm the failure path still shows its message flagged as an error.